The TCP socket client misbehaves around connecting and disconnecting. Calling Connect while a connection is already open or in progress should throw InvalidOperationException to the caller, but today the exception is lost inside the asynchronous connect. When both the read and the write loop fail at about the same moment, the client can try to disconnect twice, which can throw "TCP connection is already closed" or report the loss twice. After a disconnect, a new connection's writer can stop right away, so nothing gets sent. Reconnecting needs to be reliable, and loss needs to be reported exactly once.

Right now Connect only forwards to ConnectSocket, an async void method. The state guard, which throws when socketState is not Disconnected, sits inside that method. So the InvalidOperationException is raised on the async method's path and never reaches whoever called Connect. The caller can't see it or catch it. The same is true of the assignment to SocketState.Connecting. I'll move the guard and the state change into Connect itself, ahead of the call into ConnectSocket. Both are synchronous, so nothing is lost by running them there, and the WebSocket client gets the same rearrangement so the two stay consistent. A test should call Connect on an open TCP client and assert that it throws InvalidOperationException directly.

The second problem is in the error handlers of ReadLoop and WriteLoop. Each one checks that socketState is not Disconnected and then calls Disconnect. When the socket dies, both loops can fail at once. Both can pass the check before either one has closed the socket. The slower one then either hits the "already closed" throw in Disconnect or dispatches a second disconnection. The check and the close need to happen as one step. I'll take a lock around the check-and-CloseSocket in Disconnect, and around the check-and-call in both loop handlers. I'm locking on outPacketQ because both loops and Disconnect already share that object. That avoids adding a new field. Since outPacketQ is probably a blocking collection, an outside Monitor lock on it shouldn't interfere with its own synchronisation, but I want to confirm that.

Monitor locks are re-entrant. A loop that holds the lock and calls Disconnect can take it again inside without deadlocking. In Disconnect itself, the event dispatch stays after the locked block. When a loop is the caller, though, the dispatch still runs under the loop's lock, so the listeners for that event shouldn't block on anything that the other loop needs. A test should break the connection under both loops and assert that exactly one connection-lost event arrives and nothing throws.

Third, the writer on a fresh connection can stop immediately. Closing the socket probably leaves an end marker in outPacketQ to wake the write loop and make it exit. If that loop had already exited for another reason, the marker is never consumed. The next connection's WriteLoop then dequeues it first and quits. Once the connect succeeds, I'll drain outPacketQ with TryTake before starting the threads. This also drops any stale packets from the old connection, which is what we want for a fresh session.

Other classes need related fixes. BitSwarmClient should null the TCP and WebSocket clients after Destroy so a reconnect builds new ones. The UDP client needs to close its threads properly on failure. The BlueBox client needs to report an invalid reply as a failure and stop polling once the connection is lost. A test should also disconnect, reconnect on the same client, and confirm that a request still gets its response.